CheckDataExceedsMaxLength on DataTable reports a column as too long when a value's length only equals the maximum. Text that exactly fits the limit should be accepted. Only strictly longer text should count as exceeding, so valid data isn't flagged.

Right now CheckDataExceedsMaxLength builds a DataTable.Select filter of the form LEN(column) >= maxDataLength and returns true if any row matches. That is an off-by-one. A string whose length is exactly the allowed maximum is flagged even though it fits. This is probably the same MaxLength that DataColumn enforces, where equal length is allowed. The fix is to make the comparison strict (>). I'm keeping the filter-expression approach and not iterating rows in C#, because the current one-line Select form is otherwise fine. The column-name concatenation stays as it is.

The existing test currently asserts false only for a limit of 4. It should pin the boundary. With the People() names, a limit of 2 still returns true and a limit of 3 must return false. The test name should say "longer than the maximum". Null values give LEN as null and stay unmatched, as before.